The demon-spirit refine and attribute-lock controller does not compile. The service stub returned by RpcNet.stubItemS is stored in a local typed as RpcNet, so the DemonRefine and DemonAttrLock calls do not resolve against it. The error path refers to the tips dialog through a UGUI. qualifier that does not resolve. The same faults appear in the star-up and refine-result controllers. All of them need to build, so that refining and locking attributes reach the server and server errors still open the prompt dialog.

Right now both request methods assign RpcNet.stubItemS to a local declared as RpcNet, then call DemonRefine or DemonAttrLock on it. Those RPC methods belong to the item service stub, not to RpcNet, so typing the local as C2SItemService.Stub is what lets the calls resolve. I could drop the local and call RpcNet.stubItemS.DemonRefine directly. I keep the explicit type instead, because the sibling controllers for DemonStarUp and DemonRefineResult follow the same pattern, and all four should read alike. The request building is untouched, including the state value that maps bLock to 1 or 0 to match the locked == 1 count. The SetCallBack wiring is untouched as well.

In the error callbacks, UGUI.UGUI_Prompt_TipsCtrl.StrName points at a UGUI namespace or type that doesn't resolve. UGUI_Prompt_TipsCtrl is a partial class in JalreRia. Alongside this I'm adding StrName there, equal to its existing Name. I'm also making the refine-result dialog controller partial so it can get its own StrName. The broadcast arguments otherwise stay the same: MSG_OpenDialog with error.code. Other files also need unqualified DgMsgID and itemOperationType, and BackPack_OpenItemTooltip added to the message list. The real check is that the project builds. After that, a server error on refine or lock should still open the tips dialog, and a successful response should still reach the handlers.